The test for fetching WinPE images from the server starts by placing older version 0.9 images in the program folder. A shipped build has no WinPE images there at all, so the test misses the real first-run case. It should start from an empty image folder, with only the server holding version 1.0. Cleanup should also stop deleting the whole SERVER/PXE/boot tree, which may hold other files.

Right now the setup creates SERVER/PXE/boot/x86 and x64 under App and writes winpe10_<arch>.wim files built with WinPE(arch, "0.9"). It also registers WinPE(arch, "1.0") in Dateien for the test server to deliver. That means the test only checks replacing an old image with a new one. It never checks a fresh download into a folder that does not hold the images yet. Since a real build ships without them, I'll drop the pre-seeding and keep only the Dateien entries. The comment gets updated to match.

The teardown is also too broad. It calls Directory.Delete on SERVER\PXE\boot recursively, which removes anything the program folder already had there, not just what the test made. I'll replace it with a loop over x86 and x64 that deletes exactly winpe10_<arch>.wim under boot\<arch>, plus winpe10_<arch>.ini in App. The arch directories are probably still left behind, and I think that's acceptable.

File.Delete doesn't complain when the file is missing, which matters if the download never happened. It does throw if the arch directory is gone, though, and a failure before the download may leave that directory missing, so that case still needs a look.

The other test that wiped SERVER/PXE/boot needs the same narrowing in its finally block. The test itself should pin down that the images arrive and equal the server's 1.0 content even when the folder started empty.